Across the scripts, MonoBehaviours reach their own Transform through the long gameObject.transform form, including inside per-frame Update code like GainPanel's fade-and-slide. The code should use the component's own transform shorthand throughout, with behaviour unchanged, so it is shorter and consistent.

In GainPanel, while lifeTime is positive, Update sets the "Bg" child image's alpha from lifeTime (lifeTime / 2 below 0.8, otherwise a fixed 0.4). It then slides the panel left by lifeTime * 5 each frame and decrements lifeTime by deltaTime. Every one of those accesses goes through gameObject.transform. A MonoBehaviour already exposes transform directly, and it is the same Transform, so the detour adds noise and an extra property hop each frame without changing meaning.

I replace gameObject.transform with transform everywhere in this method and leave the logic alone. That includes the Find("Bg") lookups, the colour thresholds and the frame-rate-dependent slide. I could cache the Bg Image in Awake as well, but that is a separate change. I do the same sweep in BotanyInteraction, ShopNpcMove and PlayerMoveAi and probably elsewhere. No behaviour should move, so a test only needs the panel's fade and slide values to match those before the change.